The loading screen's dots advance too fast. They are meant to add one dot per second, cycling from none to three and back. Instead they run at a pace that varies from frame to frame. The indicator should step once a second, whatever GUI events a frame carries.

In LoadingSprite.OnGUI, Time.deltaTime is added to intervalTime on every call. OnGUI runs once or more per frame, once for each GUI event such as layout, repaint and input. So a single frame's delta can be counted two or more times, and the second threshold (intervalTime >= 1.0f) is reached early and unevenly.

I will only accumulate time when Event.current.type is EventType.Repaint. There is one repaint per frame, so each frame's time is counted exactly once. I could move the timing into Update, but that splits the logic across two methods. Gating on the event type keeps the drawing and the counting together in OnGUI. I will also update the doc comment to say time is counted in the repaint pass only.

The threshold check and the increment of count can still run on other passes. That is harmless because intervalTime only grows during repaint. A test should show the dot count stepping about once per second of simulated frames.